Creating a survey instance's copy of a sample does nothing today. The copy is built with an empty tree and then thrown away: nothing reaches the server, and its leaves never become quota buckets for the survey. Creating an instance from a sample should save a full copy of the sample's tree, with its name and bucket IDs, so the survey's quotas come from it. Also, the fields offered when building a sample are a fixed list: Age, Gender and Incoming. They should be the real fields of the organisation's subject stores.

When a sample is used for an instance, the code checks `inSample.Validate()` and then calls `new STGSample(...)` with a root node carrying only the sample's name. The result is never assigned, so the object is discarded at once. None of the sample's children are copied. Buckets are never filled from the survey engine. `Service` is never called. The method's return value probably stays at its starting value, so callers believe the operation failed, or they never learn that nothing happened.

The fix is to keep the instance sample in a local variable. Each child of `inSample.Root` is copied into a fresh `STGNode` through the existing `CopySTGSampleNodes` helper, and the copies are attached under the new root. I copy the nodes rather than attach the originals, so the instance's tree does not share nodes with the template sample. Filling buckets on the instance's copy then leaves the template untouched. After copying, I validate the instance sample again and call `FillBucketData(inSurveyEngine)`, which is what links the leaves to the survey's quota buckets. Only when both succeed do I convert the sample with `ConvertStgSample` and send it to `Service.InsertSampleTree`. Success means the insert returned an ID greater than zero. A null conversion sets the return value to false, a failed validation or a failed bucket fill leaves it unset, and the existing catch block still handles any exception.

Using `ConvertStgSample` for the first time exposes two gaps in it. It never copies the sample's name into `Header.Name`, so the saved tree would have no name. It also assigns `stgSample.Root.Childerns` without creating a `Root` first. Unless the `SampleTree` constructor creates one, which I still need to check, that is a null reference. I'll create a new `SampleNodeInfo` for the root before assigning the children array.

`GetHeaderItems` builds three hard-coded descriptors, and their types look arbitrary: Age is a String, while Gender and Incoming are Numbers. None of this is tied to any real data. Instead I'll ask the subject-store service for the organisation's stores and read each store's headers with `GetHeaders`, parsing them with `HeaderItem.ToArray`. The name, code name and type come from each item. A field can appear in several stores, so I add it only once, comparing names case-insensitively. The first store that reports a field supplies its code name and type. A store whose `GetHeaders` returns false is skipped rather than failing the whole list. If the service throws, the method returns null, which means "the server could not be read" rather than "there are no fields". The callers of `GetHeaderItems` still need a look to make sure they handle null. The list is also rebuilt on every call, so the returned objects are still never shared between calls.

In the operators class, the `Operator` array is sized with a literal 11, while it is filled by walking `kOperators`. I'll size it from `kOperators.Length` so that the two cannot drift apart if the operator table changes.

Tests should cover the following. Creating an instance sample inserts a tree with the sample's name, the instance ID and parent ID, and all child nodes copied with their bucket IDs. The template sample is left unchanged. When `FillBucketData` fails, nothing is inserted and the result is false. `ConvertStgSample` no longer throws on a sample that has children. For headers, fields from two stores are merged with a case-insensitive duplicate collapsed to one entry. A store whose `GetHeaders` fails is skipped. A throwing service yields null.